Version comparison wrongly treats parts as equal when one is merely a prefix of the other, so "1" matches "10" and "2" matches "25". That yields false matches between distinct versions. Parts should match only when they are numerically the same, with leading zeros ignored.

Today, when checkMajorOnly is false, the per-part check counts two version parts as equal if the shorter string is a prefix of the longer one, in either direction. The intent is probably to let "01" equal "1", but the same rule also makes "1" equal "10" or "123". That is the bug: any part that begins with the other counts as a match. The hotfix exception, which applies when allowHFDifference is set and i == 3, compares the leading characters with String.CompareOrdinal and is a separate concern. I leave it as it is.

I plan to compare the parts after TrimStart('0'). This adds leading-zero tolerance and drops the prefix match. I considered parsing to integers, but that would require handling non-numeric parts, while trimming keeps the string semantics. One edge case: "0" and "000" both trim to an empty string, so they still compare equal, which is correct. Tests should check that "1" and "10" no longer match, that "01" and "1" now match, that "0" and "00" match, and that the hotfix path behaves as before.